The directory access helper grants the Everyone group Full Control over the folder and everything inherited beneath it. That is broader than needed. Local users should still be able to read, write and delete there, but not change permissions or take ownership.

The method currently builds a SecurityIdentifier for WellKnownSidType.WorldSid and adds an Allow rule with FileSystemRights.FullControl. The rule inherits to both files and subfolders through ObjectInherit and ContainerInherit, with PropagationFlags.None. So any principal, including ones outside the machine's user accounts, gets every right, permission changes and ownership included. What the app probably needs is only for ordinary local accounts to create, edit and remove data there.

I'll switch the identity to BuiltinUsersSid and lower the right to Modify. Modify covers read, write, execute and delete, but not ChangePermissions or TakeOwnership. I'm keeping the inheritance and propagation flags, so children still pick up the rule. One caveat: AddAccessRule only adds a rule. Any existing Everyone/FullControl rule from earlier runs stays in place, so that may need a separate cleanup. A test should read back the ACL and check for a Users rule with Modify, no FullControl, and both inheritance flags.